The switch command picks the wrong block when its variable holds a negative number. The index comes out negative, and it is also stored back that way, so a counter decremented below zero breaks. A negative value should wrap from the end, so -1 runs the last block.

Today switch computes the index as retrn(vars[1]) modulo the number of blocks. It stores that result back into the variable and then runs blocks[i]. C#'s % keeps the sign of the dividend, so a stored -1 with three blocks gives -1. That index is out of range for blocks. The comment even admits that a negative value gives a negative index. The fix is the usual true-modulo form: add the count to the remainder and take the modulo again. Positive values behave exactly as before, -1 maps to the last block, and the normalized index is what gets written back. Because the variable is overwritten with i, the normalized value is also what a later run sees. I'm also updating the comment to describe the wrap.

In the logic test I'll decrement _k from unset, so it becomes -1, as the existing "dec _d" check gives "-1". Then I'll switch over three blocks that store a, b and c into _sw2. The test should pin down two things: _sw2 ends up "c", and _k is written back as "2".